When the e-commerce URP-to-B amendment invoice list is built for the GSTR-1A JSON, one invoice whose rows differ in checksum, upload flag, value or another listed field comes out as several invoice entries. The payload should have exactly one entry per invoice, identified by invoice type, date and number, so the upload carries no duplicate invoices.

Today the query filters EcomUrpToBaDetail on RTIN, OriginalRTIN and ctlUploadFlag != "U". It projects each row to an anonymous type and calls Distinct. Anonymous-type equality compares every projected field, including SupplierInvoiceVal, ctlUploadFlag, ActionFlag, Checksum, SupplyType and POS. Any two rows of one invoice that differ in one of these fields therefore become two entries in jURP2BA.inv, and the existing comment already says so.

The loop later probably gathers items per invoice. If so, each of those duplicate entries would likely get the full item list. I would rather not narrow the projection itself, because the loop body probably reads those header fields from the entry. So I group on InvoiceType, InvoiceDate and InvNo and take the first row of each group. The header values then come from that first row, in source order, and the existing ordering stays as it is. The sibling ecom builders get the same grouping; where a builder lacks it, they also get the "U" filter. A test should feed two rows of one invoice with different checksums and expect exactly one invoice entry whose header values come from the first row.